The Dictamen menu on the main window has no items, so once a dictamen is open the user cannot do anything with it from there. Users need two actions on the open dictamen. One lists the information still missing, or confirms that nothing is missing. The other saves the XML for the current RFC to a file the user chooses.

The main form already has an mnuDictamen entry, which starts disabled and probably becomes enabled when a dictamen is opened. It has no dropdown items, though. I'll add two entries under it, Validar and Generar XML, in the designer file, with their Click handlers on the form. The validation handler calls DictamenValidador().Validate(), which returns a string. If the string is empty, I show "No falta información por completar". Otherwise I show the text it returns, using TextosGenerales.MessageBoxTitleText as the caption so it matches the other dialogs.

For the XML I use DictamenXMLEnvio.Generate(Session.CurrentRFC) and call Save on the result. The path comes from a SaveFileDialog filtered to *.xml, with the RFC plus ".xml" as the default name. If the user cancels, the handler returns without writing anything. Both handlers wrap their work in try/catch and pass any exception to Utils.ShowError, the same as other handlers in this form. I should check that Session.CurrentRFC is always set while the menu is enabled. A test should cover the empty result versus a non-empty result, and confirm that cancelling the dialog writes no file.